A startup-jobs test checks how many of its seeded op logs ended up marked as synced. To count them it reaches into the database helper's private connection through reflection, takes the helper's static lock and runs hand-written SQL. That ties the test to private internals and to the table layout, so any refactor of the helper can break it. The test should count synced logs through the DAO's ordinary query API.

The assertion after the sync job runs calls a helper, SyncedCount. It takes BaseDBHelper<OpLogModel>.locker and uses reflection to call the non-public GetConn on the dao, casting the result to SQLiteConnection. It then builds a parameterized count over op_detail_log where sync_flag is 1 and flag_id is among the seeded logs. This is why the file imports System.Data.SQLite and System.Reflection. The whole approach rests on a private method name, the concrete connection type and the locking convention. None of that is the test's business.

The DAO already has a public Query that takes a limit, an offset and a where clause, so I use it. I call dao.Query(1000, 0, "sync_flag = 1"), collect the seeded flag_ids into a HashSet, and count the returned rows whose flag_id is in that set. Filtering by id in memory keeps the test from counting synced rows left behind by other tests in the shared fixture. It also avoids building an IN clause as a string.

The 1000 limit is a real bound. If the table holds more than 1000 synced rows, some seeded rows could be missed and the count would come out low. At the test's data sizes that is probably fine, but I should check how many rows the fixture accumulates. The assertion stays the same: equal to count, alongside the existing status, offset and taskId checks. With the helper gone, the SQLite and Reflection usings go too. I keep System.Net.Http and the rest, since other tests in the file probably still use them.